Pressing the source-language reset button in the setup window sets both source dropdowns back to their first entry, but the saved source-language setting stays as it was. After the config is saved and reloaded, the old source comes back. The reset should really restore the default source for whichever translation engine is active.

The SOURCE_RESET click handler sets TRANSLATE_SOURCE_GOOGLE and TRANSLATE_SOURCE_DEEPL back to index 0, then calls WRITE_CONFIG and READ_CONFIG. Nothing copies the dropdown choice into USER_CONFIG(12), which probably holds the source language. So WRITE_CONFIG writes the old value and READ_CONFIG restores it to the UI, and the reset looks like it did nothing. The fix is to set USER_CONFIG(12) before writing. The value should come from the dropdown that belongs to the current engine: Google's when USER_CONFIG(16) equals PUBLIC_API_ENGINE(1), DeepL's when it equals PUBLIC_API_ENGINE(2). Each engine's language lists probably differ, so using one dropdown's item for both engines would be wrong.

If the engine matches neither value, USER_CONFIG(12) stays unchanged. That seems acceptable, but it is worth checking whether other engines exist. It is also worth checking whether the target-language reset handler has the same gap. A test should select a non-default source under each engine, press reset, and confirm that after WRITE_CONFIG and READ_CONFIG the config holds the first item of that engine's list.